The plug-in release lookup (GetReleaseInformation) still names the album and track types through the old Media namespace qualifier, Media.AlbumInformation and Media.AlbumTrack. Those types are now reached without that prefix, so the qualified names no longer resolve and the plug-in layer fails to build. The method should compile again and return the same album information as before.

GetReleaseInformation invokes the add-on's managed release proc and gets back key/value pairs of Byte and String. It fills an album object from those pairs, then builds one track per entry in the split titles array. Three places use the Media.-qualified names: the method's return type, the album it creates and the track it creates in the loop. Neighbouring code is being moved onto the current names as well, such as the PluginCloseReason members and MusicBeeApplication.MiniPlayer, so qualifying these types as Media.* is probably just left over. The fix is to refer to AlbumInformation and AlbumTrack unqualified. I prefer that over adding an Imports or alias for Media, because that would keep a qualifier that no longer exists. It is worth checking the rest of the project for other Media. qualifiers.

Behaviour stays the same. Titles still set the track count, an empty per-track artist still falls back to the album artist, and the Artist and Duration arrays must still hold at least as many entries as Title. A test should pin this down: a fixed set of tag pairs should still produce the same album fields, track titles and artist fallback.